In the library's inspector panel, the detail rows for the selected file show up in reverse or jumbled order instead of the order they are built. When the selection changes quickly, a stale rating row from the previous file can also appear. Rows should read top-to-bottom in build order, and only the current file's rating should show.

_inspectorBody is a scrolling panel of Top-docked rows. WinForms docks by z-order, so each newly added control lands above the earlier ones. Rows such as "Folder" therefore stack in reverse of the order AddInspectorRow is called. Rather than change every add site or lay out manually, I'll subscribe once to ControlAdded on _inspectorBody and call BringToFront on each new control. That pins build order in one place, and it also covers rows added later through Ui(...) marshalling. I still need to check that nothing else depends on the current reversed order.

The rating row is posted with Ui(() => AddInspectorRating(path)). By the time that runs, a newer selection may have cancelled this load. It would then add a rating for the old path into the new inspector. I'll check ct.IsCancellationRequested inside the lambda before adding. A test should select two files in quick succession and assert the rows appear in call order with only the second file's rating present.